The SQL Server settings class keeps a static cache of entity metadata, but calling `GetEntityInfo` before any settings object has been created appears to fail because the cache doesn't exist yet. The lookup also isn't safe when several threads ask for the same type at once. Entity info should be available from the first call, and concurrent callers should not trip over each other.

Right now `EntityInfos` is a static `Dictionary` auto-property with no initializer. The constructor probably assigns it, so a call to `GetEntityInfo` made before any `SimpleAccessSqlSettings` instance exists hits a null dictionary. Separately, the method checks with `TryGetValue` and then adds, with nothing in between to stop a race. Two threads missing on the same type can both try `Add` with the same hash key, which throws, and concurrent writes can corrupt a plain `Dictionary`. I'll give the property an initializer so the cache exists from type load. I'll also wrap the whole lookup-create-add sequence in a lock, so each type gets exactly one `EntityInfo`.

I'm locking on a private static readonly object rather than on `EntityInfos` itself. The property has a public setter and is probably reassigned by the constructor, so locking on the dictionary could mean different threads lock different instances. Switching to `ConcurrentDictionary` would change the public property type, so I'm keeping `Dictionary`. I'm leaving the `GetHashCode` keying as it is.

A test should call `GetEntityInfo(typeof(int))` before constructing settings, check that `EntityType` comes back as `int`, and then confirm that later lookups still work after `new SimpleAccessSqlSettings()`.